The four radar position setters (radar A and radar B, main and sub) accept a "port;main" string and pass the two numbers to the radar DLL. Today a string without a ';' makes the setter throw an index exception. A part that isn't a valid unsigned 16-bit number quietly becomes 0, and that 0 is sent to the device as a real position. Malformed input should instead leave the radar position untouched, with no exception and no bogus zero reaching the hardware. All four setters should behave the same way.

Each of the four setters does the same thing. It splits the value on ';' and calls ushort.TryParse on strs[0] and strs[1] into port and main, ignoring the return values. Then it always calls DllAccess.RadarDllAccess.RmcSetRadarPosition with the sensor number (radarA or radarB) and the position type (main or sub). The comment above the first setter says as much: fewer than two parts throws, and an unparsable part becomes 0 rather than being rejected. The getter returns string.Empty because the forward conversion fails, so a caller has no way to read the value back and see that a zero went through.

The two problems have separate causes. The exception comes from indexing strs[1] without checking the array length. The silent zero comes from TryParse setting its out parameter to 0 on failure while the code carries on regardless. Both lead to a DLL call that the caller never meant to make.

I'll put both checks into one condition in front of the DLL call. The condition requires strs.Length > 1, then a successful parse of the first part, then a successful parse of the second. Short-circuit evaluation means strs[1] is never touched when it doesn't exist. It also means main is only read after its TryParse has run, so the compiler's definite-assignment rule holds for both out variables. I'll keep the declarations of port and main where they are and move only the TryParse calls into the if. I also considered throwing an ArgumentException on bad input. That would make the "port;main" format stricter for callers that may already send odd values, though, and the request is that nothing gets written. Any extra parts beyond the second are still ignored, as they are now. The comment on the first setter needs rewording to describe the new contract. The other three setters probably should carry the same note, or at least must behave the same.

Some edge cases to keep in mind. An empty string splits into a single element, so it is skipped. Values outside the ushort range fail TryParse and are skipped; before, they became 0. Leading or trailing whitespace is handled by ushort.TryParse's default number style, so " 1; 2" still parses, and that should stay true. A null value still throws from Split, and I'm not changing that here. Callers that relied on "garbage means zero" will now see the previous position kept. Other code that builds these strings probably deserves a look.

Tests would ideally stub the DLL call. They should check that a missing ';', a non-numeric part and an out-of-range number each produce no RmcSetRadarPosition call and no exception. They should also check that a well-formed "port;main" still forwards both values with the right sensor and position type, for all four properties.